Several test classes each keep their own private helper that raises a control's event by reflection. The copies differ in signature and in the method name they expect: some take "Click", others "OnClick". Some cannot pass event args such as CancelEventArgs. The tests should share one helper that raises any event with the right args.

Today the helper in DocumentosIngresoTests is private. It looks up "On" plus the event name on GetType(Control), with no parameter types given. That works for Click and LostFocus. It cannot reach a method declared only on a subclass, such as a grid's OnCellClick. It may also be ambiguous where overloads exist. FacturasTests, ImpresionTests and RegistroSveTests each carry their own variant. RegistroSveTests also carries its own Valor, which duplicates FacturasTests.Valor.

I will make this one Friend, keep the "On" prefix so callers pass plain event names, and look the method up on c.GetType. The lookup will name the runtime type of the argument, so the matching overload is chosen. The args still default to EventArgs.Empty. The other classes drop their copies and call DocumentosIngresoTests.Evento with "Click", "LostFocus" and "Validating". RegistroSveTests switches to FacturasTests.Valor, which has to become Friend. One edge case needs care: if no method of that name takes a parameter the argument's type can be assigned to, the lookup returns Nothing and fails. The existing form tests should still pass, and each event should still reach its handler.